The catch blocks in this WCF-to-COM wrapper name their exception variables with opaque numbered identifiers such as vError09 and vError01. Because the names say nothing about what kind of failure was caught, anyone reading or debugging the error paths has to look back at the catch type to know which case they are in. Every method should use variable names that describe the exception being handled, so the fault and communication-error paths read clearly. Which exceptions are caught and what gets rethrown to COM callers must not change.

Each public method in this class wraps a call on `com`, such as `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest` or `AS_Execute`, in the same try/catch ladder. A `System.ServiceModel.FaultException` is caught and rethrown as a `COMException` that carries the fault's `Message`. A `CommunicationException` is caught next, and a `TimeoutException` after that, bound to `te`. Everywhere the fault variable is called `vError09`. In the method that calls `AS_Execute`, the communication catch also binds its variable, `vError01`, and rethrows a `COMException` with that message. The other methods catch `CommunicationException` without a variable. What those bodies do still needs a look, but it doesn't matter for this rename.

The problem is only readability. The numbered suffixes carry no meaning and make the two catches in the execute method hard to tell apart at a glance. I'm renaming the fault variable to `vFault` everywhere, and the communication variable in the execute method to `vCommunicationError`. I'm keeping the existing `v` prefix so the names still match the rest of the file, such as `vData`.

I considered a more structural cleanup. The same fault-to-COM translation repeats in about seven methods, and it could be pulled into a shared helper or an exception filter. I'm not doing that, because it would alter stack traces and control flow in code that COM clients depend on, and the stated need is just clearer names. I'm also leaving `te` as it is, since it is already short and unambiguous.

Each variable is scoped to its own catch block, so I only need to rename the declaration and its one use in each block. Nothing outside those blocks can refer to these names, so no other code has to change. The catch order stays FaultException, then CommunicationException, then TimeoutException. That order matters, because FaultException derives from CommunicationException and must come first for the code to compile.

The compiler is the main check here. Any missed use of `vError09` or `vError01` will fail to build. Any existing test should confirm that a `FaultException` raised by the service reaches the caller as a `COMException` with the same message. In the execute path it should also confirm that a `CommunicationException` does the same. Those expectations should hold unchanged after the rename.